Under concurrent use, the unlocked event can end up signaled while a scope is still open. A scope can exit at the same moment another enters, and then waiters proceed too early. The event should be set exactly when no scope is active.

Today `Enter` takes `_isDisposedLock` and raises `_count`. It resets `_unlockedEvent` only on the 0→1 transition. `Exit` runs outside any lock: it calls `Interlocked.Decrement` and sets the event when the count reaches 0. Each counter step is atomic, but the counter step and the event call are not atomic together. So one thread can decrement 1→0, then another thread increments 0→1 and resets, and then the first thread calls `Set`. The event ends up signaled with one scope still open.

I pair each counter change with its event call under a new lock that both `Enter` and `Exit` take. I don't reuse `_isDisposedLock` for `Exit`. It probably guards the dispose path, and that path may wait on the event or run while a scope is open, so sharing it seems risky. `Enter` still nests inside the disposed lock, so the lock order stays fixed. `Interlocked` can stay; under the lock it is redundant but harmless. A test should run many concurrent enter/exit pairs and then check two things: while any scope is held the event is unset, and after the last exit it is set.